Report pages build their query strings by pasting raw property values into "Name=value" pairs. A value containing "&", "=", "#", a space or non-ASCII text breaks the URL or gets split into extra parameters. Values should be URL-encoded so the report receives exactly what was set.

Right now getParameters walks every public property by reflection. It writes "?" before the first pair and "&" before each later one. For a non-string enumerable it emits one Name=item pair per element, and otherwise it emits Name=value. Nothing is escaped, so a location name or filter text with "&" or "=" in it corrupts the query, and a space or "+" may be read back differently. The fix is to run each value through Uri.EscapeDataString. For list items I format with $"{v}" and for scalars with $"{value}", so a null still becomes an empty string and gives "Name=", as the summary promises. I keep names unescaped because they are C# identifiers. I prefer EscapeDataString over WebUtility.UrlEncode because it encodes a space as %20, not "+".

The same copy-pasted helper exists in several other report components and a shared component, and each needs the same edit and doc comment update. Otherwise reports behave inconsistently. A test should pin down a value with "&" and a space being percent-encoded, a null giving "Name=", and each list element encoded separately.